The purpose filter in the AI provider selection form only works for the first three purposes. If the list of purposes grows, choosing a later purpose silently shows every provider instead of filtering. The filter should apply to every purpose in the list.

When the providers grid is reloaded, the filter capability comes from `_purposeFilter.SelectedIndex`. Index 0 probably means "all". Indexes 1 and above map to `Purposes[index - 1]`. The guard is a hardcoded pattern, `> 0 and <= 3`, so it assumes `Purposes` has exactly three entries. If a fourth purpose is added, or the count ever differs, picking it gives a null filter and shows every provider. If `Purposes` shrank, the same guard could index past the end. The fix is to bound the index by `Purposes.Length` rather than the literal 3. That ties the check to the data that fills the combo box. I still need to confirm the combo items are built from `Purposes` in the same order, with "all" first.

I could pull the check out into a helper. But a plain comparison against `Purposes.Length` keeps the expression readable in place. The edge cases are an index of -1 or 0, which should still give null, and the last purpose, which should now filter. A test should select every purpose index and check that the grid shows only providers with that capability. It should also check that index 0 lists all providers.